The parent panel's method for handing a child form back is misspelled as `OnBlack`, and every form calls it by that name. Other names are misspelled in the same way, such as `GetConfingInfo`. They should be spelled correctly so the code reads clearly and is easy to search.

In this form, each menu handler (AccountMenu_Click, ConnectMenu_Click, ShopMenu_Click, SettingMenu_Click) calls m_Parent.ShowForm with a FormType and then passes this form to m_Parent.OnBlack. The doc comment above these handlers repeats the misspelling. The method means "back", not "black". The same call appears in the BackBtn_Click and menu handlers of many other forms. There are other slips nearby: GetConfingInfo on ConfigController, and an OnLoginEvent callback on a form that only handles the result of LoadingController.LoadConfig.

I'm doing a plain rename to OnBack, not adding an alias. Keeping the old name alongside the new one would leave the misspelling around. The parent's declaration, which is probably in the container form, has to change too, along with every caller, the comment here, and the comment in the other form that mentions OnBlack. Nothing should behave differently. Each handler still calls ShowForm before OnBack, in the same order. The build is the real check: any caller still using OnBlack or GetConfingInfo will fail to compile. I'll also search the project for leftover references in text, such as comments.